An IconButton that is never given an IconGeometry should fall back to the shared "NoIconGeometry" placeholder from the icon geometry dictionary. Today that fallback does not reliably appear, so such buttons can show no icon at all instead of the placeholder.

IconGeometryProperty is registered in a static field initializer that passes a static field named defaultGeometry as the PropertyMetadata default. Static initializers run in textual order, so if defaultGeometry is declared or assigned after the property, the registration probably captures null, and every button without an explicit geometry renders empty. I could move the field above the registration, but that ties correctness to declaration order that a later edit can silently break. Instead I build the ResourceDictionary for "/BririDor;component/Icons/Geometry.xaml" directly inside the metadata and read "NoIconGeometry" there, so the default cannot depend on initializer ordering. Whether defaultGeometry is still used elsewhere, or can be deleted, still needs a look.

There are edge cases. A wrong URI throws inside the type initializer and breaks every IconButton. A missing key yields null through the "as" cast. WPF may also reject a Freezable default that cannot be frozen, so that needs checking. A test should build an IconButton with nothing set and assert that IconGeometry is not null and matches the dictionary's "NoIconGeometry".